The tutorial test's comments claim the car jumps over the truck and lands beyond it, which the test never checks. The comments should describe only what the test actually exercises, so that readers do not take an unverified outcome as covered behaviour.

TutorialTests walks a new player through the tutorial race. After FollowHint("Jump"), the next step is ReadPanel("Step5Oil", 1), and the comment between them says the car lands beyond the truck and then drives on until its gas runs out. The header comment likewise speaks of "jumping over a truck". Nothing in the test asserts a landing position or that the truck was cleared. The assertions cover only the hint being followed and the next panel appearing, so the comments overstate what is covered.

I am rewording the comments rather than adding an assertion on the car's position after the jump. The test is about the tutorial flow, and probably nothing stable pins down where the car lands. The header becomes "the jump at a truck", and the inline comment keeps only the drive until the gas is out. No code or assertion changes, so the test's behaviour stays exactly as it is.